The floor panel code, along with several other UI and data classes, uses local variable and parameter names that say nothing about what they hold. Examples are `tmpByDigit`, `singleString` reused for different values, a bare `b` flag, and `uIConLocalPos`. This makes the currency-formatting and button-state code harder to read and review than it should be. I want these names to describe their contents, such as the cost, the profit, or whether a button is active, without changing any displayed text, effect, or button behaviour.

In DummyFloorWin, costs and profits are formatted the same way in several places. The code takes `Math.Log10` of the value. If that result lies strictly between 3 and 6, the whole currency string goes into one label. Otherwise the string is split into a number with `CurrencyConverter.RemoveCurrentDigit` and a unit suffix with `CurrencyConverter.GetCurrentDigit`. The logic is fine, but the locals carrying these values are called `tmpByDigit` and `singleString`. `singleString` holds the open-floor cost in one branch, the profit in another, and the upgrade cost in a third. A reader has to trace each assignment to learn what the string is, and that is the only problem here.

I'm treating this strictly as a rename. The log value of the cost becomes `costByDigit`. The strings become `costString` or `profitString`, depending on what they format. The parameter of `SetButtonState` becomes `active`, since it is passed directly to `SetActive`. The icon position used to place the twinkle and upgrade effects becomes `iconLocalPos`. I'm not pulling the repeated split-or-whole logic into a shared helper, even though the same pattern appears in the HUD and reward window. That would change structure and call paths, while the point here is readability with no change in behaviour. Keeping each edit a pure rename keeps the review trivial.

The same kind of naming shows up in other classes, so I'm applying the same treatment there. In DummyHUD, `POS`, `Idolfloor` and the two `tmpByDigit` locals get names that say what they hold: the top anchor position, the idol floor, and the log values for money and POP. The reward NPC window's `currencyIntoString1`/`2` and `num1`/`2` become cash and POP names, and the ad reward `data` becomes `adRewardRate`. The debug boost window's `f`, the idle and touch animation name strings in the idol characters, and the advisor table's dictionary and loop variable get the same treatment. Other files with similar names probably deserve the same pass.

The main risk is scope collision. In C#, a local cannot share a name with a local in an enclosing scope. Using `costString` twice in DummyFloorWin is only valid because each sits in its own `else` block and neither is declared in an enclosing scope. I need to confirm that, and confirm that none of the new names shadow a field on the class, especially `active` against any member in the `UIElement` hierarchy. The parameter rename has one real external effect: any caller passing `b:` as a named argument would stop compiling. So I need to search call sites of `SetButtonState` before renaming.

Every use of each renamed symbol has to change together. Most are near the declaration. The icon position is the one that reaches further, from the `x` offset by half of `GradeIcon.width` down to the `CreateEffect` call for `Constants.EffTwinkle`. Missing one would either fail to compile or, if an outer name happened to match, quietly bind to the wrong value. Comments stay as they are, because they describe behaviour, which doesn't change.

There isn't much new to test, since nothing observable should differ. The project must compile cleanly. A check should pin that cost and profit labels still render the same on both sides of the band: values just inside 1,000 to 1,000,000 show as one string with an empty digit label, and values outside it show as number plus suffix. The open-floor and gain-profit buttons should still toggle visibility through `SetButtonState`. The upgrade twinkle should still appear at the same offset when the grade tier's `RequiredLevel` changes.